When the server answers an online login or an activity lookup with a status it does not expect, such as a 404 because the endpoint is not served, the app does nothing and the caller waits forever. These failures should reach the error callback, so the user sees the connection error screen instead of a stuck view.

Login and the activity GET both set IgnoreHttpException, so HTTP errors never reach the err branch. Each one switches on the status code. Login handles 200 and 402, and the activity request handles 200 and 406. Any other status falls through the switch and no callback runs. The comments already say so: the caller is left waiting. The fix stays inside the existing switch. I am adding a default case that calls errorOutput with a new Exception built from res.Error. That keeps the 402/406 paths going to errorCodeOutput as they do now. I am not removing IgnoreHttpException, because that would move every non-200 status into the err branch and lose the code-specific routing. The doc comment and the inline comments need updating to describe the new behaviour.

For the tests, I point UrlsManager's urlsData at the stub server's unserved "/v2" prefix. A login should then produce an exception whose message is "HTTP/1.1 404 Not Found". I am extending the existing authenticator test for that. At UI level, an activity search should end on ErrorScreenView titled "Sin conexión".